When a shared .mb publication archive fails to import, the import loop still deletes it from the shared folder. The archive is lost, and the only trace is a console message. A corrupt, locked or half-written archive should stay in the shared folder when reading or extracting it throws, so it can be retried or looked at. Successful imports should still remove the file. So should archives that are simply not publications, and files that are neither .mb nor .pdf. The same behaviour is wanted in both places that import shared documents.

Right now `UnzipDocument` returns void. It wraps all of its work in a try/catch that only prints `e.Message` and then closes the `ZipFile` in finally. The loop that walks the shared folder calls it for `.mb` files and then calls `f.Delete()` unconditionally. The comments even say the caller cannot tell success from failure. So any exception means the archive is deleted while partial output stays on disk. The second import routine has the same shape and the same gap, so I'll change both together.

I'll make `UnzipDocument` return bool. The catch returns false, and the normal end of the method returns true. The two early exits stay "done, delete it": the archive with no index.xml, and the publication folder that resolves outside the output directory. Both are deliberate skips, not failures, and keeping those files would only make them pile up and be retried forever. Callers do `continue` on false, which skips the delete. I prefer this to letting exceptions escape. Escaping would abort the whole loop, and that would strand every later file in the folder. The finally block still runs on the false path, so the zip handle is released before the caller moves on. Already-extracted files are still left behind on failure, and I'm not changing that here.

The comments around the delete and the catch need updating so they match. Tests should pin down several cases. A corrupt .mb stays in the shared folder while the files after it still get processed. A valid archive is deleted. An archive without index.xml is deleted. A non-.mb, non-.pdf file is still removed.